Throughout GridEX, the image-URL helpers call members on the owning control with opaque names (`bbf`, `bcj`), and some fields have opaque names too. Readers cannot tell what each call does. These members should have descriptive names that say their purpose, with rendering behaviour unchanged.

In this file, the `PreviousImageUrl` and `NextImageUrl` properties return `Owner.bbf(...)`, passing a resource name produced by `a.ase`. I leave that string alone. Across the other classes, `bbf` is called when an image property still matches its built-in default file name (for example "jssortasc.gif" or the next-page defaults). `bcj` is called for values the user supplied. So `bbf` probably returns the URL of an embedded web resource, and `bcj` tries to resolve a client URL. I'm renaming them `GetWebResourceUrl` and `TryResolveClientUrl` on GridEX. The field pair `agg`/`agq` becomes `shownRows`/`rowsInPage`.

A plain rename changes no behaviour, so the call arguments stay as they are. Every caller has to be updated in the same pass, including files beyond these, or the build breaks. I still need to search for remaining `bbf`/`bcj` references, including any reflection or string-based lookups. The test to pin down is that the pager, slider and row-header images render with identical URLs before and after the rename.